Saving the mail settings fails on a fresh setup. If the sender address or sender name has never been entered, saving throws instead of storing the settings, because nothing gives those two values a default. Loading and saving also leave registry key handles open, so handles build up each time settings are read or written. Saving should always succeed and write blank values where nothing was entered. Every registry key that is opened should be released once the work is done.

Today m_FromAddress and m_FromName start out null. SaveToRegistry passes FromAddress and FromName straight to SetValue, and SetValue refuses null, so saving before either value is set throws. LoadFromRegistry already falls back to "" when a value is missing, and the server settings already start empty. The simplest consistent fix is to initialise both fields to "" rather than null-guarding each SetValue call. That keeps the rule "never null" on the object itself, so every reader of FromAddress and FromName benefits, not just the save path.

The second problem is handles. Both methods overwrite regKey with the mail-server subkey, so the application key they came from is lost and never closed, and the subkey itself is never closed either. I'll hold the parent in its own variable, close it once the subkey is open, and close the subkey after the From values are read or written. LoadFromRegistry appears to open the application key earlier in the same method, but I should confirm that no caller still holds and needs it before closing it here. Closing before the SMTP and POP calls is fine because, as the existing comment says, they open their own subkeys independently.

The same leak pattern exists in the other registry code, such as the log, item and option keys, so those get matching Close calls. A test should save a brand-new settings object without error and read back "" for both From values. It should also check that a load followed by a save keeps the entered values unchanged.